The settings backup/restore test against the simulated mainboard can hang instead of failing. It starts a memory read or write and then shows the Waiter the way the main form does, but the completion can arrive before the dialog is up, and then the dialog apparently never closes. It also does not receive its completions the way the real application does. The test should mirror Form_main closely, a completion that lands before the Waiter is shown should still close it, and a transfer that never finishes should end in a clear test failure rather than a blocked run.

Right now the test calls viewer.GetMemory or viewer.SendMemory, gets false back, and then calls bus.Waiter.ShowDialog(). The MemoryReadComplete and MemoryWriteComplete handlers record the error flag and call Waiter.Done(). Nothing in the test installs a WinForms synchronization context, so the completions probably arrive on whatever context the test runner provides, or on a worker thread. That means Done can run before ShowDialog has even started, which is unlike the application, where the events come back through the dialog's own message loop.

Done probably only closes the window when the Waiter's isShown flag says it is up. Reset is called by every transfer just before its worker starts, but it leaves isShown alone, so an early Done finds the window "not shown" and does nothing. The later ShowDialog then waits for a Done that has already been spent. That is a real race in Waiter, and Form_main could hit it too, so I fix it there rather than work around it in the test. Reset sets isShown = true: from that point the window counts as shown. FormClosing runs its own Reset and then clears the flag, so closing still leaves it false. I also reword the comment next to the return of !isShown to say this. I do not want the test to wait on an event instead of the dialog, because then it would no longer exercise the path the application uses.

In the test, I save SynchronizationContext.Current, install a WindowsFormsSynchronizationContext for the three transfers, and restore the saved context in a finally block. That way the completions go through the ShowDialog message loop as they do in Form_main, and later tests on the same thread are not affected by a leftover context.

Each ShowDialog call goes into a small helper, ShowWaiter. It starts a System.Windows.Forms.Timer with an interval of 60000 whose Tick calls Waiter.Done(). Because it is a WinForms timer, it ticks on the dialog's own loop. The timer sits in a using block so it is disposed after each wait and cannot fire during a later one. If a transfer never ends, the dialog closes after a minute, readError or writeError is still null, and Assert.Equal(false, ...) fails instead of the run hanging. Before the second read, the read result is also reset to null, so a stale value from the first read cannot make the second read pass.

The test should pin down the full sequence. First a read returns the seeded pattern i * 7 + 3. Then a write of 255 - i completes with no error. Then a second read returns exactly the written bytes. Each step has to be reached through a Waiter that actually closes on Done, whether Done comes before or after the dialog appears.